Anonymising an RPS file already runs a format check and a date-coherence check on each sequence. The errors land in the CTLS file and in the format report, but no test covers these rules. I want a test that feeds sequences breaking different rules and fixes the exact CTLS error lines and the read, correct and error counts. Without it, a change to the controls could alter what establishments receive and go unnoticed.

The existing anonymiser tests build RPS lines with the `Travail.Rps` helper. It joins a fixed field array with `Ligne("rps", …)`, so I can't alter a single field, such as the sex code or the unit, before the line is built. I'll split it. A new `ChampsRps` returns the field array, with diagnoses appended, as a `string[]`. `Rps` then just wraps it in `Ligne`. Existing callers keep working, and a test can copy the array, overwrite one index and build the line itself.

The new test writes five sequences:
- Sex set to "3" at index 5, a value outside the reference list.
- The unit at index 15 left empty, a mandatory field.
- A sequence start of 15122024, ahead of the 01012025 date the other fields use, to trip the date-coherence check.
- A malformed diagnosis "123" in the variable part.
- A clean "F101" sequence.

I expect four CTLS lines, with error codes 6, 16, 102 and 32 against sequences 000001 to 000004, each carrying the two FINESS numbers and year 2025.

The subtle point is the format report. It should read "Enregistrements lus : 5 - corrects : 2 - en erreur : 3". The date error appears in the CTLS but is probably not counted as a format error, so the third sequence still counts as correct. Asserting the whole CTLS file, not a `Contains` check, pins both the order and the absence of any line for the clean sequence. The test should also confirm that the report counts keep format errors separate from date errors.